The default-value calculators on ModelRuleValueComparison read message templates from the application's validation error-message templates. Today four of them reach each template by explicitly casting the per-rule template node to a narrower interface: the two collection templates through IModelMessageTemplateRuleCollectionProperty, and the skip-empty and target-criteria templates through IModelMessageTemplateRuleBase. The comments describe these casts as something that must hold for the same node. I want these calculators to read the templates straight off the template node's own declared type. They should return the same values, and the comments should describe the relationship accurately.

Four calculators in ModelRuleValueComparison build their default from the global templates. They are GetMessageTemplateTargetDoesNotSatisfyCollectionCriteriaCalculator, GetMessageTemplateCollectionValidationMessageSuffixCalculator, GetMessageTemplateSkipNullOrEmptyValuesCalculator and GetMessageTemplateTargetDoesNotSatisfyTargetCriteriaCalculator. Each one casts base.Root to IModelApplicationValidation, takes Validation.ErrorMessageTemplates, casts that to IModelValidationDefaultErrorMessageTemplatesExtender and reads its RuleValueComparison member. It then casts that member once more, to IModelMessageTemplateRuleCollectionProperty or to IModelMessageTemplateRuleBase depending on the property, before reading the template string.

That last cast is the part I want to remove. The existing comments say the RuleValueComparison member "is used here as that narrower type" and that "both casts must hold for the same template node". Those comments describe the node as something that might not carry these properties unless it is converted. That is misleading. The per-rule template interface for value comparison probably inherits both IModelMessageTemplateRuleCollectionProperty and IModelMessageTemplateRuleBase. If it does, the cast is an upcast. It does nothing at runtime and adds noise to lines that are already very long.

I prefer member access through inheritance over keeping the casts. With inheritance, the compiler checks that the property exists on the declared type. A cast can fail at runtime if the type relationship ever changes, and it can hide that change. It also suggests, wrongly, that the two casts are separate assumptions that both have to hold. I still need to confirm the declared type of the RuleValueComparison member on IModelValidationDefaultErrorMessageTemplatesExtender. It must expose MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria through its base interfaces. If it does not, the direct access will not compile, and that would tell me the casts were carrying real meaning.

One thing to watch is name ambiguity. If two base interfaces declared a property with the same name, direct access would be ambiguous, and the cast would be what picks one of them. I should check that none of these four names is declared in more than one of the inherited interfaces. The outer casts on base.Root and on ErrorMessageTemplates stay as they are, because those are real narrowings to the extender and to the validation application model. The static wrapper methods, such as GetStaticMessageTemplateTargetDoesNotSatisfyCollectionCriteriaCalculator, take a ModelNode and probably forward to the instance calculators. I am not changing them, but I will check that they still compile against the instance methods.

I will rewrite the two comments so they say the templates come from the same per-rule template node and that the node inherits them from the named interfaces. I will drop the wording about casting. Other calculators in this class probably follow the same route for other templates, and I should look over them for consistency. This task only covers these four, though.

For tests, I want a check that each of the four calculators returns exactly what is stored in the application-level ErrorMessageTemplates under RuleValueComparison. The check should use a customized template value so a default cannot accidentally match. It should also cover the case where the global template is left at its default, so that the rule-level default still matches it.